Evaluating a dotted path such as "Ref.Name" on an XPObjectStub goes wrong when the "Ref" member holds null or something that is not a stub. In that case the path should evaluate to null, the way a null reference normally does in criteria evaluation. A regression test should pin this down.

The stub's evaluator context descriptor splits the path into parts and tries ever longer prefixes. For "A.B.C" it tries "A", then "A.B", and advances subEP in step. When a prefix matches a member, it casts the data at that index to XPObjectStub. If the cast succeeds, it evaluates the rest of the path on that stub. If the cast yields null, the loop carries on with stub now null, so the next longer prefix dereferences a null stub; if there is no longer prefix, it falls through to whatever comes after the loop. So a null reference does not produce a clean null. It either throws on the next prefix lookup or ends up in whatever comes after the loop.

The fix is to return null right away when a matched prefix does not hold a stub. That matches the usual null-propagation semantics. I am not changing the prefix search itself, because longer prefixes only matter when no shorter prefix matched, and once a member matches the answer is settled. I will also update the comment to state this rule. For the test, I build an XPClassInfoStub with members "Ref" at 0 and "Name" at 1, and data { null, "x" }. Evaluating "Ref.Name" must give null and must not pick up "x" or throw.